The config ScriptableObjects spread their doc comments and field attributes over more lines than they need. ZombieConfig's summaries, for example, take three lines each for one short sentence. Tighten the comments so the config files read compactly and alike, with no change in behaviour or serialized data.

Two summaries in ZombieConfig run over three lines each. The class summary says its numbers describe one zombie kind and that the rhino values are used only by RhinoBossZombieController. The RotationSpeed summary says only "Degrees per second." Each of these fits on one line. The other config classes are getting the same treatment, so ZombieConfig should match them. Nothing here touches serialized fields, property names or the CreateAssetMenu attribute, so assets and inspectors stay as they are.

I am folding both summaries into single-line summary tags. For the class summary I am keeping its substance: it still says the numbers belong to one zombie kind and that the rhino values are for RhinoBossZombieController. I am only rephrasing "used by ... only" more briefly. The unit note on RotationSpeed has to stay, because the degrees-per-second meaning is not obvious from the property name. There is no runtime behaviour to test. A compile check is enough, plus a look that the XML doc comments still parse.